The battle tests hard-code the player's hero. They take hero 1 and gid 20000001 as the one carried and placed, and they expect "Lv.2" on the result screen. That only holds for one fresh account state. If the player already carries other heroes, or carried some last time, the tests fail even though the game behaves correctly.

The tests should accept whatever heroes the prepare frame keeps or picks, and check the layouts and results against those heroes. They should also check that a battle lights its field and that leaving the battle clears its scene and lights.

Today ChooseHero asserts that the hero prepare frame is active and runs two frames. It then taps the first list item unless CarryedHeros already contains hero 1, and asserts that hero 1 is carried. After a fight, the tests compare the first two entries of heroLayoutData with exactly 1 and 20000001. This happens in the level fight, the abyss fight, the crusade fight and the arena fight. The level fight test also expects gid 20000001 in the left army and a "Lv.2" label on the first hero head of the result frame.

All of that ties the tests to one specific roster. The game itself keeps the heroes carried last time. So when an account already carries some hero that is not 1, the test taps the list anyway, and the assertion on hero 1 fails. The layout and level checks fail the same way.

I want ChooseHero to follow the game's rule instead. If CarryedHeros is empty, it taps item0. Either way it asserts the list is not empty and returns a copy of it, so later changes to the live list can't shift what the caller holds. For the layouts I'll add a small Placed helper. It reads heroLayoutData in steps of four (hero id, gid, column, row), collects the hero ids, asserts that at least one is placed, and asserts with Assert.Subset that they all appear in CarryedHeros. I considered comparing the layout with ChooseHero's return value, but the layout is built later and could legitimately place a subset. Checking against the current carried set is what the formation actually guarantees.

The level fight needs more than membership. I take the first placed hero id and look up its PBViewHero through DataSysWarrior.GetHero. I expect its gid in fought.leftArmyData, and I expect "Lv." plus hero.level + 1 on the result's first head. That assumes the first placed hero is the one in head slot 0, and that a win grants exactly one level. I should confirm both of these, because the old "Lv.2" relied on the same assumptions for a level 1 hero. The crusade test still asserts ReBoneHeroId is 20000001. That is about the crusade data, not the formation, so I leave it alone. It's still worth a look, though, in case it also depends on the carried hero.

Some edge cases matter here. A layout whose length isn't a multiple of four would give a partial last group. The loop only reads index i, so it doesn't overrun, but the checks are only meaningful for well-formed layouts. Placed also makes the hero ids a set, so a duplicated hero would slip past the subset check. That's acceptable, because the check is about membership, not count.

While I'm in the level fight test, I'll add the scene checks. During the battle, GameObject.Find("redlight") and ("bluelight") must exist and carry a Light component. I'll verify those object names against the battle scene before relying on them. After LeaveBattle, "scene" and "redlight" must no longer be found. Together these pin down that the battle sets up its lighting and tears it and its scene down on exit. The new hero checks pin down that every fight mode sends a non-empty layout made only of carried heroes, whatever the starting roster.